In the level editor, typing something that isn't a valid number into an integer or float property field (a lone minus sign, empty text, stray characters) throws an exception when the value is committed. The field should instead keep the event's existing value.

When the input field updates, the code switches on `propertyInfo.NullableUnderlying`. For `IntPropertyInfo` and `FloatPropertyInfo` it calls `int.Parse` or `float.Parse` on `inputField.text`, then clamps the result to min/max. `Parse` throws a FormatException on empty or partial input like "-" or ".". It probably also throws on out-of-range text. The user can easily produce any of these while typing. Because `alreadyUpdating` is set to true just before, an exception here may also leave that flag stuck, which is worth checking.

I'll switch to `TryParse`. On success I clamp exactly as before. On failure I fall back to `GetEventValue(levelEvent)`, so the event keeps its current value instead of crashing or snapping to zero or the minimum. One thing I still need to check is that `GetEventValue` returns a boxed value of the right type, or null for nullable properties, and that downstream code accepts it.

The expression and string branches are left alone. A test should feed "", "-" and "abc" to int and float fields and confirm the old value survives. It should also check that valid input is still clamped.